The Jobdetails page for posting a local job ad cannot be used yet. It has no view model, so nothing binds, and its city suggestion and salary mode lists have no row templates. Users need a working "Post a Job Ad" page to post jobs.

Right now the Jobdetails constructor only calls InitializeComponent. The class is marked with XamlCompilation and imports NRIApp.Services. No BindingContext is set, and the listajxcity and salmodetype lists get no ItemTemplate. CreateSalmodeCell already exists, but nothing uses it. So city lookup, salary modes and the rest of the form have nothing behind them. I'll set BindingContext to a new JobPostingVM, which owns City, Cities, Salmodes and the posting commands. I'll give salmodetype a DataTemplate built from CreateSalmodeCell, and give listajxcity a template from CreateCityItemTemplate, which I still need to check or write. The page is built directly, with no constructor arguments, so the menu entry can create it the same way.

The page's XAML loads through __InitComponentRuntime in Jobdetails.xaml.g.cs. I'll call it from a private InitializeComponent and drop the XamlCompilation attribute, since compiled XAML would probably conflict with that loader. The templates have to be set after InitializeComponent, or the named lists are still null. A test should check three things. First, a new page has a JobPostingVM as its binding context. Second, both lists have templates. Third, setting City to the chosen city's fullcity does not start another lookup.